The business-logic code is full of casts that add nothing. Literals and arguments are wrapped in (object), null is written as (object)null or (string)null, and values that already have the target type are wrapped in (int) or (string). This clutter makes the GPS position parsing and the related pages hard to read and review. The casts should be cleaned out across the business-logic code, and the behaviour must stay exactly the same. That includes coordinate values, stored speed, reset state and the formatted message strings.

In this GPS data class, the reset block calls WkUtil.toDateTimeNoTimeZone((object)null) and sets m_Deviceno to (string)null. The coordinate parsing and Set_VELOCITY_kts pass substrings as (object)sa.Substring(...) and (object)speedInKnots into WkUtil.ToDouble. WkUtil.ToDouble probably takes an object parameter, so the casts only make an implicit widening conversion explicit. Removing them should bind to the same method, but I still need to confirm there is no string overload that would behave differently. If one exists, dropping the cast would change which overload is called. The same check applies to toDateTimeNoTimeZone with a bare null: if it has more than one reference-type overload, null becomes ambiguous or binds elsewhere. I will look at WkUtil's signatures before simplifying.

The same clean-up pattern repeats in other places. Coalesce results get an explicit (string) cast before Trim. That only works without the cast if Coalesce has a typed (generic or string) return, and I should check that. There are (int) casts on GetInt results. There are (int) casts on Offset arguments, including regularTextBoxHeight, which only compile without the cast if those operands are already int. There are (object) wrappers on string.Format arguments and on log string concatenation. In string concatenation and params object[] calls the boxing happens anyway, so the output text is identical. I keep the (int) casts that truncate a double, such as leftMarginFor1stButton, because removing them would not compile or would change behaviour.

The arithmetic stays untouched. That covers the minutes/60 split, the 4- versus 3-digit longitude degree prefix when length is 6 or not, the S and W sign flips, and the 1.852 knots factor. A test should pin this down: "01322.5000" gives 13.375, a southern latitude comes out negative, Set_VELOCITY_kts("10") stores 18.52, and after a reset m_Deviceno is null and m_VehicleState is -1.